The support animal misbehaves in several ways. With any control mode other than the one where accelerometerFactor is 2, it cannot follow the player. It never fights a meat-snatching lion, even though that lion counts as a Type1 animal. The first supporter stops avoiding the player whenever it is far from the other supporter. The "bleed every 3 hits" rule also seems to fire one hit late. I want the supporter to follow in every control mode and to join the fight against a snatcher. Its collision flag should hold while either the player or the other supporter is close, and bleeding should start on the third hit.

Four things in SupportController break together. The joystick is only looked up when UserPrefs.accelerometerFactor equals 2. But followPlayer reads joyStick.position in every mode, so any other setting leaves joyStick null and following fails. I'll look it up whenever it is null. In the attack path, a target tagged Type1Animal is assumed to have a Type1Controller, and getDeathStatus is called on it. A meat snatcher carries that tag but has its own controller, so Type1Controller is probably null there and the supporter never gets to attackEnemy.

Rather than tagging the snatcher differently, which would probably ripple into other code that matches on Type1Animal, I'll keep the tag. When Type1Controller is null, I'll read the death status from the MeatSnatchAnimalController on the target. That controller has no getter yet, so I'll add a small public one there that returns its isDead. Whatever assigns Type1Controller still needs a look, to be sure it ends up null rather than stale when the target is a snatcher.

For SupportPlayer1, the flag set from player proximity is overwritten by the other-supporter check. Being far from the other supporter clears playerCollisionDetection even when the player is within collisionDistance. I'll clear it in that branch only if the player is also at or beyond collisionDistance, so either source keeps the flag set. The matching branch for the other supporter should probably get the same look. Finally, hitCount increments while below 3, so bleeding probably begins on the fourth hit. Comparing against 2 matches the "every 3 hits" comment. A play test should put a snatcher lion in front, wound it, wait, and assert its health bar drops further, showing the supporter fights it too.